On the overview, the forward button on notification cards (open invoices, app chat, next year's policy, own risk) does not reliably run the notice's action when tapped and shows no label or forward icon. Each notice's button should show its text and icon and open its page when tapped.

Today both the notification view holder and the own-risk view holder each have their own Action setter. Each assigns _button.Command, calls CommandSet() and hides the button when the command is null. Setting the command this way probably does not subscribe the button to the command, and the tap may not reach it. The commands built in Core also carry no Text or Icon, so the button has nothing to show. I'll move a single Action setter into the shared base view holder and use _button.SetCommand(value), which subscribes the button and lets it take the tap. The Gone/Visible rule stays. One setter in the base beats fixing two copies of the same code. In Core I'll give each notice command a translated Text and Images.IconForward.

Edge cases: a null command must still hide the button. Reused view holders must not keep an old command's subscription, and that needs a look. A test should check that a notice without an action hides the button. With an action, the button should be visible, show the command's text, and run the command once per tap.